The hero class in GamePlay is hard to read because many locals have names that say nothing about what they hold: t0, dictionary, dictionary2, dictionary3, num, flag, text, text2, array, vector, ob. Anyone following how bullet positions, spawned robots, hurt sounds or spine events are worked out has to trace every assignment to learn what each variable means. These locals should get names that describe their contents so the methods read on their own. Gameplay behaviour must stay exactly the same. The same cleanup is being applied to neighbouring gameplay classes.

The hero code works, but its locals read like scratch registers. getShootBoneNameByData returns t0, which holds the bullet's shootBone or, when that is null, the gun bone from otherGunObject. getBulletPositionConfig uses dictionary for the bullet config and dictionary2 for its "location" entry. The heroId setter uses dictionary, dictionary2 and dictionary3 for the source data, its "params" section and the "body" config. lateUpdateFixture keeps the base result in flag. The spine event handler splits the event name into array, then uses text for the first part and text2 for the last. The explanatory comments are accurate, but they keep pointing at values that have no meaningful name.

The fix is to rename each local after what it holds, so the names line up with the comments. t0 becomes boneName. dictionary2 in the bullet position code becomes location. In the robot spawn code, num becomes robotIndex and the copied config becomes monsterConfig. In the spine handler, the event parts become parts, eventType and action. In resetGunFixture, vector becomes gunCenter, which matches the comment about mirroring the centre's X when facing left. In the heroId setter I also drop the num temporary and assign the "defaultSpeed" value straight to this.speed, since num is used nowhere else.

I am keeping this to renames, apart from that one dropped temporary. The code invites larger edits: triggerInitSkill indexes params["attract"] without a guard, and lateUpdateFixture rebuilds the gun fixture only when the base call returns false. Changing either would alter behaviour, so I leave both as they are. triggerInitSkill also reuses one variable for the params section, the attract section and its copy. I considered splitting it into several, but I keep a single config variable to avoid restructuring. For the same reason, the if/else on sex and the branch order in the event handler stay untouched.

I need to watch for name clashes. hurtWithObj already has a parameter called obj, so its local ob becomes underAttackObj rather than anything close to obj. In hurt, the local obj becomes hurtObj, so it no longer reads like the obj parameter of hurtWithObj. getBulletPositionConfig already has a local scaleX next to this.scaleX. My new name shootPosition must not collide with it, and it is distinct from the shootPosition local in getShootPositionByData only because each is scoped to its own method. The "params" section can't be named params, because that is a C# keyword, so it becomes paramsConfig. Before I settle on config, bullet and location, I want to check that no class member by those names gets shadowed in a way that confuses readers. Field access here mostly goes through this., which helps.

The other gameplay classes get the same treatment in this pass: the lives display, the bullet collision and damage code, and the drumstick stage logic. Their renames need no change in this file. Every rename is local, so callers and overrides are unaffected, and no public signature changes.

A test should pin down behaviour rather than names. With a "location" in the bullet config, the position ignores hOffset. Without one, the position is the bone position plus the offset, with X mirrored by scaleX and toMP(hOffset) added to Y. A missing robotIndex still selects team slot 1. A sex of "male" picks a HeroHurt clip and any other value picks a HeroineHurt clip. A sound event from a hidden hero is dropped. A left-facing hero gets a gun fixture with mirrored X. Before and after this rename the results should be identical, and a clean compile is the main check.